Post photos stored only in the database, with no file reference, get no link in a post's photo gallery. Downloading a photo whose name has no extension also fails. Both cases should work, so these photos show and download.

In the photo gallery rendering, a URL to CarregarFotoPost is built only when the item has a non-blank Referencia. A photo kept purely as a stream, with a null reference but a real IdStream, ends up with an empty link. Separately, CarregarFotoPost takes the MIME type from nome.Substring(nome.LastIndexOf('.')). With a name like "foto", LastIndexOf returns -1 and Substring throws.

My plan is to build the link whenever there is a reference or a non-empty IdStream. I will URL-encode the reference and the name so odd characters don't break the query string. For the MIME type I will use Path.GetExtension, which returns an empty string when there is no extension. For an empty extension I expect GetMIMEType to give application/octet-stream, but that still needs a look. The same Substring pattern appears in another download action, so I will fix it there too.

The test should do three things. First, null out the reference in the arquivo table. Then check that the rendered gallery contains "id=" plus the stream id. Finally, call CarregarFotoPost with an empty reference and the name "foto", and expect application/octet-stream.